Saving the shop settings window does not save the shop-status choices. The window loads and shows the checked download, update, RW, remove, receipt and invoice statuses, plus the chosen acceptance, completion and cancellation statuses. Changes to them are not saved, so they silently revert. Save should write them back the way they are shown.

The Zapisz path of this settings form copies many controls back into uProdukty, such as the Pol status section, the product symbol and the prices. It never copies the status lists that the combo list and bWStatus_RunWorkerCompleted fill. Six of them are RadCheckedDropDownLists that map to List<int> properties such as StatusPobrania and ReceiptStatus. Three are single RadDropDownLists that map to int properties such as StatusPrzyjecia. I'll add two small static helpers near EnsureStatusUi, so the save block is nine one-line assignments instead of nine copies of the same loop. Their parsing should match how a_konfiguracja saves its download statuses, so the two places store the same thing. A checked item with a null Value is skipped. A value that doesn't parse is stored as 0. A single list with no selection, or a value that doesn't parse, also gives 0.

The save block itself goes in the Zapisz method, right after the Pol status region. A test should bind the same two-status source to all nine controls. It should check the last item in each checked list and select id 9 in each single list, then call Zapisz with no dialog appearing. Then it should assert that every list property equals {9} and every single property equals 9.